CreateType and Invoke report success when nothing useful happened. If the type name is unknown or the constructor arguments cannot be used, CreateType still answers ActionCreatedType and stores a dead entry under the nick, so that nick cannot be used again. Invoke answers ActionInvokedOk even when no method of that name matched or every call failed. When the 100-slot instance table is full, a further create fails, but later lookups can break too. Callers need honest results: a failed create should take no slot and leave the nick free, a failed invoke should be reported as an error, and overflow should not damage the table.

Today the CInstance constructor catches everything. When GetType returns null for an unknown name, the next call throws and the catch leaves m_instance null. CreateType does not check for this. It sets ActionCreatedType and stores the object at ss_instances[ssi_count++], so a half-built entry sits in the table and holds the nick. The store also has no bound check. With post-increment, ssi_count already moves past the array before the assignment throws at slot 101. The outer catch turns that into ActionFail, but the counter is now larger than the array, and anything that walks up to ssi_count will probably run off the end later.

For CreateType, I start from ActionCreateTypeFail and change it to ActionCreatedType only when newinst.m_instance is non-null. Only then do I store the entry and increment ssi_count, as a separate statement after the assignment. That way an overflow throws before the count moves, and the table stays consistent. I could add an explicit capacity check, but the existing catch already maps the exception to ActionFail. Keeping the count correct is the real fix. I also update the comments in the constructor and in GetInstance so they describe the new behaviour.

For CInstance.Invoke, the loop tries same-named overloads with a matching argument count. A successful call probably returns from inside the loop. Falling out of the loop means nothing worked, yet it returns Result, which is null. Null cannot serve as a failure signal because methods legitimately return null or are void. So I throw MissingMethodException with m_type.FullName and the method name. The command-level Invoke then needs to turn that into ActionException. I expect its catch already does this, but I still need to check, and its doc comment has to change.

Tests should pin several cases. An unknown type name and an unconvertible argument such as "abc" both give ActionCreateTypeFail. The same nick then succeeds afterwards. Filling the table makes a further create return ActionFail, and a later GetProperty on that nick gives ActionInvokeFail rather than crashing. Invoking a nonexistent method returns ActionException.